Changing a variable's type through the CPLEX 11 adapter keeps piling conversions onto the model. Each type change adds another conversion without removing the earlier one. Asking for the variable's original type does nothing, so a variable switched to integer can never be switched back to continuous. Separately, removing a single variable wipes the adapter's whole variable and constraint maps and detaches the solver from its model, which breaks every later operation. Type changes should replace the previous one and be undoable, and removing a variable should only forget that one name.

Right now the type-change method in the CPLEX adapter compares the requested VariableType against the type of the underlying INumVar in VariablesInCplex. When they differ, it adds a fresh Cplex.Conversion to the model. It never keeps the conversion it creates. That causes two problems. Switching a variable from Float to Int and then to Bool leaves both conversions in the model. Switching it back to continuous is a no-op, because the original INumVar is still Float and the check ignores the active Int conversion. The comment above the block describes this behaviour, so it is deliberate but wrong for callers who expect the last requested type to win.

The fix needs memory of what has already been added. I'll keep a private dictionary from variable name to IConversion. On every type change, I first look up an existing conversion for the name, remove it with Cplex.Remove, and drop it from the map. Then the same comparisons against the original variable type decide whether a new conversion is needed. Requesting the original type now just drops the conversion, which is the undo I want. Creating, adding and recording the conversion is the same for all three branches, so I'll put it in a small helper. I considered changing the INumVar in place or rebuilding the variable, but that would break every constraint that references it. Conversions are the CPLEX mechanism meant for this, and they keep the original variable untouched. All of this runs under _busyLock, like the existing code.

The new map has to be reset wherever the adapter resets its other maps. That happens in the clearing path, next to ClearModel, and in InitialzeCplexModel. Otherwise stale IConversion handles from a cleared model would be passed to Remove. Both places get a fresh dictionary alongside VariablesInCplex and ConstraintsInCplex.

The variable-removal method is the second issue. It ignores the name it gets and replaces both VariablesInCplex and ConstraintsInCplex with empty dictionaries. It also unregisters the solver from its model and nulls _model. After that the adapter can't find any variable or constraint, so one removal effectively kills the solver. I'll reduce it to removing just that name from VariablesInCplex, under _busyLock. As before, nothing is taken out of the CPLEX model itself. The later code that removes a placeholder constraint and then the variable has a comment that says the maps get reset, so that comment needs updating to match.

There is a leftover case. The removal path doesn't clear the name's entry in the conversion map. A variable that is removed and later re-added under the same name would then see an old conversion removed on its next type change. That deserves a follow-up look rather than being treated as intended. I'll also check whether any caller relied on the old unregister side effect, because that now no longer happens.

Tests should pin these behaviours down. Changing a Float variable to Int and then to Bool should leave exactly one conversion active. Changing Int back to Continuous should leave the variable solved as continuous. Repeating the same type request should not stack conversions. After clearing the model, a type change should not touch old conversions. Removing one variable should leave the other variables, the constraints, and the model registration intact.